A connection of type HUGEdata over MySQL does not work in the workbench today, because that engine has no schema helper registered, so the query analyzer cannot browse its server. Users need a HUGEdata-over-MySQL connection made in the connection dialog to open in the analyzer and list its databases, as other MySQL connections already do.

The registration routine maps DataProviderTypes to schema helpers through Utilities.RegisterSchemaHelper. MySqlNative is mapped to MySql.MySqlSchemaHelper, but HUGEdataUsingMySql has no mapping at all. A comment at the end of the routine says only that this engine has no helper class in the tree. Probably the analyzer cannot find a helper for the engine and fails when it tries to build the tree. HUGEdata here talks to a MySQL server, so I don't see a reason to write a new helper class. I plan to map HUGEdataUsingMySql to the existing MySqlSchemaHelper, add that line next to the MySqlNative registration, and drop the stale comment. One thing still needs a check: whether the connection string from the dialog for this engine, which carries an `addr` part, is accepted as-is by the MySQL helper and the provider chosen for it.

The test should build the connection string through frmEditConnection with Engine set to HUGEdataUsingMySql, a local server, and nmtest credentials. It then opens the analyzer, closing any error form that pops up, and asserts that qa.Connected is true and that the first tree node has a child whose text starts with information_schema. MariaDB can act as the server.